The colour-picker window's map is created at the grid image's size but never filled, so clicking the grid reads blank colours instead of the colour under the pointer. Its OK button also needs to confirm the pick, so the caller knows a colour was chosen.

Today GetMap only allocates a 32bpp premultiplied-ARGB System.Drawing.Bitmap whose pixel size matches the BitmapSource behind imgColorGrid, and it stops there. The doc comment says clicks read their colour from Map, so every click samples an empty bitmap. The fix is to lock the bitmap for writing and have the BitmapSource copy its pixels straight into Scan0, using the locked data's stride and a buffer size of Height × Stride. The whole image is copied via Int32Rect.Empty. I could instead encode to a stream and load a Bitmap from it, but a direct copy avoids that round trip. It also matches how the device page already copies its own map into a Format32bppPArgb bitmap with LockBits. I have to unlock the bitmap afterwards.

This probably assumes the source is already a 32-bit BGRA-style format. If it isn't, the copy gives wrong colours or fails, so the grid image's format still needs checking. Separately, I'm adding btnOK_Click to set DialogResult to true, while Close still closes without it. A test should click a known cell and check that the returned colour matches that pixel.